When a server has more than one zone, the launcher shows a zone picker in the corner of the card. While the picker is visible, the NEWS label on the news card disappears as well, even though the picker sits only on the server card. The news card should keep its NEWS tag while the zone picker is shown. A screenshot test should confirm this.

In the card-drawing routine, a tag that is not one of the fixed labels (SERVER, NEWS, INSTALL) is drawn beside the title. For the fixed labels, the routine returns early whenever zoneBox.Visible is true, and only after that does it check refresh.Visible, and only for SERVER. So the picker check applies to every fixed label, and the news card loses its NEWS tag whenever the picker is up. The fix narrows the zoneBox check to tag == "SERVER", matching the refresh check. The comment should also say that only the server card's fixed label gets hidden. I could instead test for the news card by its position, but the refresh check already keys on the tag, so keying this check the same way stays consistent.

The current screenshot test uses an empty client with no zones, so the picker never shows and the test can't catch this. I'll build the client from GameServers with a patch so that two zones appear. Then I'll open the launcher as a process and poll the client log for "zones from". Next I unmap and remap the window with xdotool so it is fully redrawn before the shot. Then I wait for a zero exit code. Finally I load the PNG and look for Palette.Muted pixels in the region where the news card's tag should be. The pixel bounds I pick probably need checking against the real card layout.